In several places that parse API responses, the local `JavaScriptSerializer` instance is called `json`. That name suggests the JSON data itself, not the object that deserializes it. Next to variables like `jsonResponse` and `response`, this makes the parsing blocks harder to read and easy to misread. The variable should have a name that says what it is, and the same name should be used in every parsing block. Behavior should not change.

Each response-handling block in this file follows the same pattern. When `jsonResponse` is not empty, it creates a `JavaScriptSerializer` stored in a local called `json`, deserializes the response into a `List<Dictionary<string, object>>` named `result`, and then checks `result.Count > 0`. The pattern appears four times here. Another file does the same thing with a local `json` inside a try/catch around `Deserialize` on `response`. Having `json` and `jsonResponse` side by side is confusing, because only one of them holds JSON text. The problem is purely the name. Nothing about the parsing is wrong.

I'll rename the local to `serializer` in all four blocks here and in the other file's try/catch block, so every site reads the same. I could pull the repeated blocks into a shared helper or keep one serializer instance at class level, but that would touch control flow and shared state. A plain rename keeps the risk close to zero. Each declaration is scoped to its own `if` block, so the new name can only collide with a `serializer` local already declared in an enclosing scope, but I still need to check each block for any other use of `json` that must follow the rename. No new test is needed beyond confirming that the project compiles and that deserializing a sample response still fills `result` as before.